The character screen's bonus dialogs and the martial panel have no tests for three flows players depend on. The quality and forge bonus dialogs should count the worn equipment correctly for each tier. Activating a totem should charge its cost, show its level, disable the upgrade button and leave the next totem ready. Picking an unequipped skill for an empty slot should mount it and show it in that slot with its lock note. A regression in any of these flows would go unnoticed today, so each needs a test that pins its visible result.

The existing tests in this class start a game from a named save with a helper, open a screen, click through its hierarchy paths and read texts back. The earlier test that reads Detail + "All" and expects "Level" already follows that pattern. The attribute addition dialog, totem activation and skill mounting are not exercised yet, so I am adding one fact for each. I am not touching production code. If a test fails, that is a finding for later, not something to paper over here.

For the addition dialog I use the "rookie" save. I note in a comment that Ash wears a purple cloak +25, a white helmet +12 and a white sword +3, because the expected counts only make sense against that gear. Clicking AdditionQualityBtn should title the dialog "Quality bonus" and show "(1/10)", "(0/10)", "(0/10)" on the first three rows, and there should be no fourth row. That last check matters because it catches an off-by-one in how many quality tiers get instantiated. After closing through the Mask, the forge dialog should read "Forge bonus" with "(2/10)", "(1/10)", "(0/10)", and row 9 should still exist and read "(0/10)". This tells me the forge list has at least ten rows and that the thresholds count cumulatively, since +25 and +12 both meet the first tier and only +25 meets the second. I read the rows through a small lambda over AttriAdditionDialogLv(Clone)@ plus the index, so the arrays stay readable.

For totems I use the "master" save. Opening the totem tab should select "Bear Totem", and slot 0 should have no level label until it is activated. Pressing martialUpBtn should send "Skill.mountSkill" to the game server and set the level text to "1级". The button should become non-interactable because a totem has only one level. The coin display should read "99000", and the comment records that the cost is 1000 gold plus five stones. Selecting slot 1 then has to show "Wolf Totem" with no level label and an interactable button again. This pins the edge case where the button state must not leak from one totem to the next.

For mounting I use the "secret" save and click empty slot 2 in BringSkillList. The NoEquipSkillGrid should offer "Fireball" at "10级". Clicking that entry should send "Skill.mountSkill" and set the slot's Image overrideSprite to the one named "fireball". The detail header should read "Fireball (locked)", and detailText should end with "Unlocks at level 10". I use EndsWith there because the description in front of that note is probably data-driven and would make an exact match brittle.

These tests rely on the three saves holding the state the comments describe. The Role, Martial and Hud path prefixes also have to resolve the way the other tests in this class use them. I still need to check that the "rookie", "master" and "secret" fixtures exist with that equipment, gold and skill layout before trusting any failure.